Tooltips can only show a fixed string, and every one comes up with the same text layout. Some elements need a tooltip that reflects their current state when it opens, and some read better with a different alignment. Callers setting tooltips from code also need a way to change the text cleanly. Without this, tooltips go stale or have to be patched by hand whenever the underlying data changes.

Right now TooltipOpener holds a serialized `text` field and passes it straight to `TooltipPopup.OpenAtObject(text, gameObject)` both on pointer enter and when pinning on click. The text is captured only when someone assigns the field, and no alignment is passed, so every tooltip looks the same. To support live content, I'll keep an optional `Func<string>` and read it lazily through a `CurrentText` property at the moment the popup opens. That is better than having callers keep rewriting `text`, which would mean polling or hooking every state change. A fixed string still works through `SetText`, which also clears any function so an old callback can't override the new text. The alignment is stored per opener, defaults to `TextAlignmentOptions.BottomLeft`, and goes to the popup on both open paths.

TooltipPopup.OpenAtObject has to accept an alignment argument, and that needs checking along with its other callers. Text shown while a tooltip is already pinned won't refresh until it is reopened, which is fine for now. Tests should check that the function takes precedence over `text`, that `SetText` clears it, and that the alignment reaches the popup on both hover and pin.